When a received unit of load (UdC) has several rows, splitting by a quantity works on the UdC's first row even when that row holds less than the requested amount. The split should land on a row that actually has more than the requested quantity. A split that would take everything, or more, should be refused.

The split path saves the receipt and then picks the row with SELECT MIN(mp_riga) filtered on the pallet id. It never looks at quantities. In the test fixture, row 1 of document 2 is probably VITE on the same pallet, set to 3. Asking for 5 therefore targets a row that cannot give 5 and produces a meaningless split. Since the lookup is already keyed on the UdC and not on the focused grid row, I keep that shape. I change the ordering to prefer rows whose mp_quant exceeds dQta, then take the lowest mp_riga. If no row qualifies, the query still falls back to the first row rather than returning nothing.

For that fallback, the splitting routine itself needs a guard. When dQta is greater than or equal to the row's mp_quant, it should signal "La quantità specificata è superiore o uguale a quella attualmente riscontrata" and stop. The test sets row 1 to 3 and inserts a PANNELLO row of 10 on pallet 812345678. It splits 5 and expects rows 1 VITE 3, 2 VITE 5, 3 PANNELLO 5 and 4 PANNELLO 5. This shows the PANNELLO row was split and the others were left alone.